Printed sample barcode labels do not show what kind of sample they are for, such as Blood or Urine. Staff cannot tell the tubes apart at a glance. When the collection page supplies a sample type, it should appear on the label's first line.

Right now the label builder joins four lines with vbLf. The first line is SampleNo, two spaces, then SampleChar. The SampleType on SampleCollectionPrintDto is never printed, so it is lost even though the page sends a "sampletype" value for each row. The cleanest fix is to append the type to that first line, using the same two-space separator the other lines use. I'm not adding a fifth line, because that would change the label height and every copy's layout. When SampleType is null or empty, I add nothing, so labels without a type print exactly as they do today and don't get a trailing double space.

The page test needs tightening. It should match each first line anchored at both ends: the sample number, a non-space token for the char, then Blood or Urine at the end of the line. That proves the blood rows carry Blood and the urine row carries Urine. The existing patient, age and copy-count assertions should stay as they are. I still need to check that the page method really fills SampleType on the DTO.